The preset-value mapping in the tenant reporting configuration names its owner key through the `PresetValue` domain type. That type's members are being reworked. Presets must keep persisting to `ReportPresetValues` with the same `PresetId` column and the same composite key, so no schema change follows.

Today the owned `PresetValue` mapping builds its foreign key, its `Property<PresetId>` declaration with the `PresetId.Of` conversion, and its composite key from `nameof(PresetValue.PresetId)`. That works only while the domain class has a member with exactly that name. With the domain reshaping under way (other parameters are moving to names like `reportPresetId`), that member probably goes away or is renamed. The `nameof` would then stop compiling. If it were pointed at the new member, it would silently rename the shadow property and the column, and that would need a migration.

I'll use the literal "PresetId" in all three places. It is a shadow property, so its name belongs to the database and not to the domain, and this choice makes that plain. All three places must spell it identically. Otherwise EF Core creates a second shadow property, or fails to resolve the key. `ValidFromDate` still maps to a real member, so it keeps `nameof`.

A test should check a few things. The model snapshot should show no pending migration. The key on `ReportPresetValues` should be (PresetId, ValidFromDate). Preset values should round-trip through save and load for a given preset.